The synthetic Hex of Rain stone icon that the test host builds has a rune cross whose horizontal arm stops one pixel short. Because of that, the colour test cannot check how the recolour treats the pixel just beyond the old arm tip, on the middle row. The horizontal arm needs to reach one pixel further on each side so that this case is covered.

In `Host`, the icon generator draws each pixel in one of three ways. A pixel whose distance from (15.5, 15.5) is over 14 is transparent. A pixel over 11.5 from the centre, or on the rune cross, gets the rune green. Everything else is a stone gradient. The cross is two bars around 16. The vertical bar is |x−16| ≤ 1 with |y−16| ≤ 5, and the horizontal bar is |y−16| ≤ 1 with |x−16| ≤ 5. That leaves the pixel at row 16, column 22 as stone, so the recolour test has nothing to probe there.

I'll widen only the horizontal limit to 6. The vertical arm stays at 5, so the existing stone sample at row 8 is untouched. The rim sample at row 4, column 16 is still over 11.5 from the centre. Column 22 on row 16 is about 6.5 from the centre, well inside the rim, so the cross remains a separate shape from the rim. The colour test should then assert that pixel 16·32+22 matches the rim sample at 4·32+16, and that 16·32+21 still carries the rune colour. The comment there should also explain the distances involved.